The form classes in the add-on call the exception logger through a short, unqualified `Servizi` path. Some use `Servizi.ServiziLog.LogException` and some use `Servizi.LogException`. Now that the logging and add-on services are reached through the shared `Common` namespace, these calls should all point at `Common.Servizi.ServiziLog.LogException`. That way the forms keep building and every error catch block logs its exception the same way.

In frmBlocchiIvaPerSerie there are three catch blocks: the form load, the data setup, and the button operation. Each calls `Servizi.ServiziLog.LogException(ex)` and then shows a status bar message or a message box. The unqualified `Servizi` probably no longer resolves to the logger, or resolves ambiguously, once the services sit under `Common`. Other forms are even less consistent: frmAnteprimaStampa and frmMastriniProvvisori call `Servizi.LogException` directly. I could add an Imports or namespace alias per file. Writing the full `Common.Servizi.ServiziLog.LogException` is explicit and matches across every form, so that is what I'll use. Nothing else in these catch blocks changes. The COM error code -10 check, the status bar messages and the message boxes all stay as they are.

The same edit has to go into every form that logs exceptions. That covers frmGestPagUscita, the parametri forms, CatchArcDocs, frmElencoPrimeNote, frmElencoBozze and the others. frmAnteprimaStampa also needs `Common.AddOn.GenerateFormUID`. A project-wide search for leftover `Servizi.` calls that aren't prefixed with `Common` still needs doing. There isn't much to unit test. The check is a clean build, plus forcing an exception in a form and confirming it reaches the log.